Gameplay tuning values are hard-coded as bare numbers throughout the game logic: velocity caps, impulse strengths, standby durations, item spawn odds and team start positions. The same figure often appears in several places, such as the player speed cap, the goal-transition length that the view also uses, and the physics settings. Retuning the game means hunting down every copy, and missing one quietly breaks things. I want these values defined once and shared, with behaviour left exactly as it is. A few confusing local names and redundant lines should also be cleaned up.

The logic class currently writes its tuning values inline. When the ball is created, its "max_velocity" Extra entry is set to 800.0f. Each red and blue player is set to 400.0f. The item spawn check uses 1.0 / 600.0 for Normal mode and 1.0 / 150.0 for High. StandbyPause, StandbyFaceoff and StandbyGoal build TimeSpans of 750, 250 and 1250 ms. MovePlayer scales movement by 400. Faceoff scales its unit vector by 50. Both reset paths place red at 150 and blue at 1100. The kick handler opens a 500 ms effect window, and ApplyEffectToBall applies effect * 200 * (Milliseconds / 500). These numbers are coupled to code elsewhere. The item effects reset players to 400 and use 800 and 200 for fast and slow. The goal view divides by 1250 to get its transition fraction. Changing any one of these by hand risks leaving a twin behind.

I plan to give each value a named entry in Constants, the class that already holds PlayerSize, BallSize and InsideField, and to refer to it everywhere. I prefer this to leaving literals alongside explanatory comments. The existing comments already show the drift problem: they restate numbers like 400, 50, 150 and 1100, and the comments go stale as soon as the values move. I considered adding separate constants for the fast and slow speeds. Instead I express them as PlayerMaxVelocity times a multiplier in the item code. That keeps the relationship explicit: 800 is double 400, and 200 is half. The physics body settings get the same treatment, including ball, player and item damping, restitution and density.

Types need care. The standby and effect constants feed the TimeSpan millisecond constructor, so they have to be ints. In ApplyEffectToBall, the divisor becomes EffectLength, and I cast it to float so the ratio stays fractional instead of becoming integer division that collapses to 0 or 1. In the view, StandbyTimeRemaining.TotalMilliseconds is a double, so subtracting it from and dividing by an int StandbyGoalTime still yields a double. The (int) cast on m_settings.time_limit looks redundant, probably because time_limit is already an int, but I should confirm that before I drop it. The spawn probabilities must stay doubles, and the velocity and strength values must stay floats so the multiplications with Vector2 compile unchanged.

Alongside this I am tidying names. item2 in the item-spawning routine is the only item there, so it becomes item. In the item update loop, new_items_in_effect actually collects expired items that are then removed from m_items_in_effect, so expired_items says what it holds. In Faceoff, impulse.X and impulse.Y are zeroed and then immediately assigned from cos and sin. The zeroing adds nothing, because both fields are written before use, which also satisfies definite assignment for the struct. The view's B becomes phase, since the comment already calls it that. The GetVelocity casts to float look redundant if ScaleToLogic already returns float; that is worth a quick check.

Beyond the logic file, the item effects, the goal transition view and the physics registration all switch to the shared values. The Constants class gains every new entry, with values that reproduce today's literals exactly. The comments that quote numbers stay accurate only as long as those defaults hold.

A test should pin behaviour as unchanged. It should check that a fresh ball has max_velocity 800 and players have 400. It should check that the fast and slow items set 800 and 200, that the standby durations are 750, 250 and 1250 ms, and that the players reset to x 150 and 1100. It should also check that the effect impulse at 250 ms remaining is half the full strength rather than zero.